MC.Common still imports the old SYSATIX.Entity namespace and casts the current user to SYSATIX.Entity.SAUser to read its IP. The user entity now lives in SA.Entity, so the message center needs to follow it. Otherwise it no longer builds against the current user types.

This file builds an MCHeader for an outgoing message. It takes FromUserRef from UserProfile.Instance.CurrentUser and reads FromIP by casting that reference to SYSATIX.Entity.SAUser. The file also has a using for SYSATIX.Entity. The SAUser type is now referenced as SA.Entity in the other MC.Common files, so the old name no longer matches. The fix is a straight rename: swap the using and the fully qualified cast to SA.Entity. The cast stays fully qualified because that is how the code already names it. I keep the IP lookup exactly as it is and do not rework how the sender's IP is found.

The same rename is needed in the sibling MC.Common files that import SYSATIX.Entity. One of them drops the import entirely, probably because nothing there uses it. I still need to check whether SA.Entity.SAUser exposes Ip the same way. A test should send a message as the signed-in user and check that the header carries the right sender and body.